Loading used-material records fails or misreads the volume on machines whose regional settings use a decimal point. The stored V value is parsed in the current culture. It should be read the same way on every machine, consistent with how AVK volumes are read.

When the IspMat entry is built, the code turns every "." in row["V"] into "," and then calls double.Parse in the current thread culture. That only works when the current culture uses a comma as its decimal separator. Under a culture like en-US, "12,5" has its comma read as a group separator, so the volume probably comes out as 125, or the parse throws. The problem comes from the culture and has nothing to do with the data.

I keep the existing swap of "." to "," and make the parse explicit by passing the ru-RU culture to double.Parse. This matches the AVK loader, which gets the same fix. Switching to the invariant culture would also work, but it would break the existing swap and differ from the other loaders.

An empty V still throws here. The passport and certificate loaders are moving to TryParse with a default of 0. Whether this loader should do the same still needs a look.

A test should run under en-US and check that both "1.5" and "1,5" parse as 1.5.